Every menu form fades its widgets in and out by the same per-step amount, but that amount is typed as a bare 0.15f on every increaseAlpha and decreaseAlpha call in every form: the game settings screen, login, sound, soldier customisation, the game wizard and others. Tuning the fade speed means editing dozens of literals, and missing one leaves that screen or widget fading at a different rate from the rest. I want a single shared fade step that all forms use, so the speed can be changed in one place. Current visual behaviour must stay exactly the same.

Right now the alpha update in MyUIGameSettingsForm walks an explicit list of widgets in two branches. When aDecrease is true it calls decreaseAlpha(0.15f) on the vertical panel, the auto-signin and inverted-Y toggle groups with their on/off labels and captions, the FPS and graphic selector groups with their arrow buttons and value captions, and the referral title, send and status widgets. Otherwise it calls increaseAlpha(0.15f) on the same set. The step is the same literal on every line, and it is the same literal in the login, sound, soldier customisation and wizard forms.

The trouble is not a wrong value but duplication. A comment in this method already says every widget has to be listed in all three alpha methods or it fades out of step with the rest of the screen. The step value has the same weakness: if someone changes the fade speed and misses one call, that widget, or a whole form, drifts. Since every form derives from MyUIForm, the natural place for the value is one constant on that base class, which I'll call ALPHA_STEP, declared as a float at 0.15f and visible to subclasses, so each form can refer to it unqualified.

I thought about other shapes the code hints at. The comment about keeping three methods in sync suggests collecting widgets into a list and looping over them, and the soldier customisation form already loops over its camo buttons. That would remove the need to list each widget twice, but it changes the structure of every form and the null checks and selected-index guards those forms rely on, which is a much bigger and riskier change. Passing the step in as a parameter from the base class would also work, but it alters the method signature in every override. A shared constant fixes the stated problem with no change in behaviour, and a later refactor can still build on it.

The edge cases are mostly about not changing anything by accident. The constant has to be exactly 0.15f and a float, so the arithmetic inside increaseAlpha and decreaseAlpha is unchanged. Both branches in each form have to be converted, including the indexed calls such as the selected head button in soldier customisation, the selected game button in the wizard, and the nested camo loop, where the existing bounds and null checks stay as they are. In this settings form I also need to keep both branches covering the same widget set; I'm only swapping the argument, not adding or dropping widgets.

Beyond the forms named here, I need to search the project for any remaining increaseAlpha or decreaseAlpha calls with 0.15f, including other alpha-related methods in these same forms, and convert those too. Otherwise the goal of tuning in one place fails quietly. I'll also check that no form declares its own member with the same name, which would shadow the base constant.

For tests, the key property is that fading is unchanged: running a full fade-out and fade-in on a form should take the same number of steps as before and leave every widget at the same alpha. A small check that the base constant equals 0.15f guards against accidental tuning in this change. Ideally a test would also walk each form's widgets after several decrease steps and assert that they all share the same alpha, which catches both a missed literal and a widget left out of one branch.